In the headless game world used by the tests, several pieces of the island are not wired up or cannot be checked. Passing midnight adds nothing to the player's day count, so SURVIVE quests never move. The sea west of the island has no water for the camera to go under, so nothing shows that the light goes there. The torch has no model that a hand can hold. Tests are wanted that show these work: the day counter, storm rain and shelter under a cliff, darkness under water, and a lit torch that flickers and wears out.

Right now TOD_Weather steps the weather and calls UpdateRain, but nothing watches the sky's clock. So no hour change ever reaches MyPlayer.daysCount or the SURVIVE quest. I want the weather to remember the sky time from its last step. When the date moves past the stored one, and the step is shorter than an hour, it should count a day and add quest progress. The one-hour limit matters because loading a game or setting the hour makes the sky jump, and a jump is not a day. For the test I put the hour at 23.95, wait one second, and expect zero days. After five more seconds I expect one day and progress of 1 on quest 4. That last number is my guess that quest 4 is the SURVIVE quest the new game starts, and I still need to check it.

The torch used to be built in the generic prefab loop, as a bare object named "Torch". The Torch component needs a handle, a light with a curve, the frame counter and the weather, and a flame as the third child. So it gets its own builder, which runs once the main camera's AverageFPS and the sky's TOD_Weather exist. EquipmentController also needs its first- and third-person TorchF/TorchT mounts. The camera gets a small kinematic trigger sphere, and the world gets a deep trigger box of sea west of the shore with an UnderSeaWater component. With those, going under should set the day ambient multiplier to 0, and coming back should set it to 1.

The rain test uses countWeather 3 with the timer at zero. That should pick overcast clouds first with no rain yet, then storm rain about 32 seconds later. In the storm I check the rain's intensity, that its sound is playing, and that the range fog drops below 1. A box collider placed 20 units over the player should bring intensity to 0. Moving 40 units sideways, out from under its 30-wide box, should bring the rain back.

For the torch I equip item 1000012. Then I check that one Torch exists, that its flame is active, and that the light's intensity changes over 0.2 seconds. After about six seconds the durability should be 298. Setting durability to 1 and waiting should drop the spent torch from the left arm. One stack of that template should stay, which is probably the starting spare. The exact numbers come from the torch's wear rate, and I still need to confirm them against the Torch code.